In the test host scene, the ambience loops (the cube hum, support, tapping and drip) do not sound the way they do in the real game. The hum can be reported as playing while its volume is zero, so a test that checks for the hum after zooming in passes even though nothing is heard. The scene should set up the ambience so that it is actually audible at the game's usual levels, and tests should be able to confirm that the hum plays at a volume above zero.

The host builds the audio GameObject by hand. It adds an AudioManager that is enabled from the start, then creates the hum, support, tapping and drip AmbienceAudioEvents and sets only their clip-change timing and play type. As I understand AmbienceAudioEvent, its volume is its current combo state's fraction of a base volume that tracks the camera's distance to the cube, between MinVolume and MaxVolume, and it stops below 0.05. This scene never sets the fraction fields or MinVolume, so they probably keep default values that leave the loop silent or stopped. That would explain a hum that counts as "playing" but cannot be heard.

For each of the four events I will set FractionVolumeComboAcheived, FractionVolumePostCombo and FractionVolumeResovedToRoot to 1, and FractionVolumeNoCombo and MinVolume to 0.5. This way the no-combo state at the far distance still stays above the cutoff.

The second problem is ordering. AudioManager reads the events' key groups through GetMaxGroupKey, and that only works after the events have loaded their clips. If it initialises when audioGo activates, it may run before them. So I will add it disabled and enable it in the activation loop right after audioGo.SetActive(true). That keeps the existing order of the other objects and needs no change to AudioManager. It is worth checking that nothing between creation and activation depends on AudioManager being enabled.

The test should pin down that after the zoom, the music source playing cube_hum_loop_1 has a _audioSource.volume greater than zero, not only isPlaying.